The shared dialog helper on the catalog activity and the payment confirmation screen have both changed their signatures. The dialog button text parameters now have clearer Spanish names, and the confirmation screen takes one more argument. The order/payment code in this file still uses the old argument names and the old two-argument constructor, so the app no longer builds. These call sites need to match the updated APIs. The cancel and card-payment dialogs must keep showing the same button labels, and online payment must still open the confirmation screen as it does now.

In this file, MostrarDialogoGenerico is called in three places: the cancel-order prompt, and two dialogs inside realizarPagoTarjeta. Each call passes its button captions with the named argument btnAceptarCancelar, and two of them also pass btnCancelar. The other callers of the helper now use titulo, mensaje, botonAceptar, botonCancelar, botonNeutral, textoBotonAceptar, textoBotonCancelar and textoBotonNeutral, so the old names probably no longer exist and these calls fail to compile. The fix is to rename only the named arguments to textoBotonAceptar and textoBotonCancelar. The local variables keep their names and values, and the handlers stay in their positional slots. The single-button call in the card-payment branch only sets textoBotonAceptar, which keeps its current behaviour of showing no cancel button.

I keep named arguments instead of switching to positional ones. The helper has a nullable neutral handler between the handlers and the texts. The new FragmentEliminarCuenta passes a null for that slot positionally, and a positional call here could easily put a caption in the wrong slot. Named arguments make the mapping explicit.

FragmentConfirmarPago now takes a third constructor argument. The card-payment container passes null for it, and the online-payment (FormaPagoOrden.Linea) path here has nothing meaningful to give, so it passes null too. I still need to check how the fragment handles that null so it does not break the confirmation view. I also need to look for any other callers of MostrarDialogoGenerico or FragmentConfirmarPago in the project that still use the old forms.

The main check is that the project compiles. Beyond that, a test or manual check should confirm three things:
- the cancel-order dialog shows both captions, and its cancel handler still runs;
- card-payment failures show the single-button dialog;
- online payment still reaches the confirmation screen with the service response.